The character setup screen no longer compiles now that the ship's type on TempShipStats is numeric instead of a string. The check that decides whether to list weapon mount modules (types above 1) has to build again and keep behaving as it did.

In CharacterSetupPav, the GUI block calls UnityBuiltins.parseInt(TempShipStats.ShipType) and compares the result with 1 to decide whether to draw the "Weapon Mounts" label and walk each mount point's children for module components. The comment says ShipType is a string parsed as an integer, but ShipType is probably no longer a string. That would explain why the call no longer resolves cleanly. Other files are getting similar explicit casts, such as PowerPercentage in ShipGUI1, so this looks like part of tightening types across the project.

The smallest fix is to cast ShipType to int inside the existing parseInt call. The comparison with 1 stays the same and the rest of the block is untouched. Dropping parseInt entirely might be cleaner, but I would first need to check how the integer overload behaves. I'll update the comment to match. A test should confirm that types 0 and 1 hide the weapon mounts section and that type 2 shows it.